Some local variable names in the performance view no longer match what they hold, which makes the code harder to read. In the two methods that load equityperformance.json, the path variable is called dbPath even though it points at a JSON file, not a database. The countdown that feeds the "Next update in …s" label is called secsUntilNextFive, yet it counts down to the next minute boundary. Rename these so they say what they contain. Nothing the user sees should change.

The performance control reads equityperformance.json from a QuataVel/Mimenex folder under ApplicationData in two places: once for the tiles, where it returns early if the file does not exist, and once when it builds the TopMover list for a sector key. Both store the path in dbPath. That name suggests a database, so a reader may go looking for one. The countdown computes 60 - now.Second, which the comment above it describes as seconds to the next minute boundary, from 1 to 60. The name secsUntilNextFive instead hints at a five-unit interval, and it contradicts both the comment and the arithmetic.

I'll rename dbPath to jsonPath in both methods and secsUntilNextFive to secsUntilNextMinute. These are local names only, so no caller or binding can depend on them. The Path.Combine segments, the File.Exists checks, the ReadAllTextAsync calls and the label format string all stay as they are. I'm not going to pull the duplicated path construction into a shared helper here, even though the two methods build it the same way. That would be a structural change, and this one should stay a pure rename that is easy to check at a glance.

Behaviour is unchanged. The edge case where a missing file leaves the tiles as they were is untouched, and at second 0 the label still shows 60s. A build is probably enough to confirm the rename is complete. Any existing check on the label text should still pass unchanged, for example "Next update in 60s" at second 0.